In MziArticle, the two busy-indicator fields are named m_Busy and m_Busy2. Nothing in those names says that one is the "טוען..." label and the other is the flag that BusyIndicator returns, so readers mix them up. Please rename them so each name says what it holds, the label and the on/off state. The indicator must behave exactly as it does now. This is part of a wider cleanup of confusing names in the UI code.

Right now MziArticle has a Label called m_Busy that shows "טוען..." on a light-yellow background and starts hidden. It also has a bool called m_Busy2 that backs the BusyIndicator property. The constructor adds the label to Controls and brings it to the front. The BusyIndicator setter stores the flag, sets the label's visibility, centres the label using the control's Width and Height, and brings it to the front again when the value is true. The getter just returns m_Busy2. None of that logic is wrong. The trouble is that "m_Busy" sounds like the state, while "m_Busy2" sounds like a second copy of the same thing.

I'll rename the label to m_BusyLabel and the flag to m_IsBusy. That follows the m_ prefix plus a descriptive noun used by m_Title and m_Header, and it matches the other renames in this cleanup, such as valFragmenter becoming valFormatter. I could drop the flag and read the label's Visible property instead. I won't, because Visible on a WinForms control also depends on whether its parents are visible, so the getter's result could change. The public BusyIndicator name stays as it is, so callers need no changes. Both fields are private, so only this class needs edits: the declarations, the Controls.Add and BringToFront calls in the constructor, and the property body. I still need to check that no reflection or designer code refers to the old names. A test should confirm that setting BusyIndicator to true then false makes the getter return those values and toggles the label's visibility and centred position, same as before.